The translations dependency that view models take is typed as `ITorreLor`, a name that says nothing about what it provides. It should be identified by a clear, self-describing translations name everywhere, so constructors, fields and container lookups read plainly and stay consistent.

Today `MiniPlayerViewModel` keeps a private `_translations` field typed `ITorreLor`. Its protected constructor takes the same type and passes it on to the `PlaylistViewModel` base. The field is used for strings such as `NoDataText`, which joins `Common_Oops` and `Common_No_Connection`. The name is unclear and hides that this is the app's translation provider. That is why I am renaming the type reference to `ITranslations` here. Keeping an alias or wrapper would only leave two names for one concept.

This class only compiles if the base `PlaylistViewModel` constructor also takes `ITranslations`. Derived mini-player view models probably need their constructor signatures updated too. So do the other view models: radio, web radio, sequence and the radio selectors. The `Dependency.Instance.Resolve<...>` calls and the container registration probably need the same change, or resolution fails at runtime. A test should resolve the view models through the container and check that `NoDataText` still builds from the translated strings.